In the two places that report a box format mismatch (SetXMLCheckBoxList and ProcessInputCode), the local variables holding the format descriptions have confusing names. The one called xmlFormat actually describes the set list, and the other has an unclear name, m_xFormat. This makes the message-building code hard to read and easy to break when someone edits the argument order. The goal is names that match what each variable holds. The error dialogs must still show exactly the same text in both directions of the mismatch.

Both error paths build two strings with the same ternary: "new box format" when a format equals boxFormat.newFormat, otherwise "old box format". The one from setListFormat is named xmlFormat, and the one from boxListFormat is named m_xFormat. The string.Format calls pair them correctly with the labels. SetXMLCheckBoxList passes boxListLabel.Text with m_xFormat, then setListLabel.Text with xmlFormat. ProcessInputCode passes setListLabel.Text with xmlFormat, then boxListLabel.Text with m_xFormat. So the output is right today. The problem is that the names say the opposite of what the values mean, so a reader checking the pairing will think it is wrong and may "fix" it.

I'll rename the set list description to setFormat. The box list description takes the name xmlFormat, which fits because in these methods the box list is the XML-side list. I'll update each Format call so every label is still paired with its own list's description. I won't touch the conditions, the ternaries or the message templates. Any non-newFormat value, including notSet, still reads as "old box format", as it does now. Both hunks use the same pattern, so I'll rename them the same way to keep the two methods consistent.

This should be a pure rename with no change in behaviour. A test, or a careful manual check, should trigger the mismatch both ways in each method: box list new with set list old, and the reverse. It should confirm that each label in the dialog still shows its own list's format. The same text as now should appear in the dialog shown by SetXMLCheckBoxList and in the one shown by ProcessInputCode.